The TransformExtensions wrapper declares native method-info fields for TransformPointUnscaled and InverseTransformPointUnscaled, but mods have no way to call either method. Nothing resolves those fields, and no callable extension methods exist for them. A mod author who wants to move a point into or out of a transform's space without scale applied has to reimplement the game's logic. They should be able to write transform.TransformPointUnscaled(position) and transform.InverseTransformPointUnscaled(position), get the native result as a Vector3, and see any native exception surface in managed code like the other wrappers do.

Right now TransformExtensions only holds two private static readonly IntPtr fields: NativeMethodInfoPtr_TransformPointUnscaled_Public_Static_Vector3_Transform_Vector3_0 and its inverse counterpart. There is no static constructor, so nothing assigns them and they stay zero. There are also no public methods that use them. The class is effectively a husk, and callers cannot reach the native TransformPointUnscaled or InverseTransformPointUnscaled at all.

First I need a static constructor that resolves the class and both methods. The usual wrapper pattern keeps the class pointer in Il2CppClassPointerStore<T>, but a static class can't be a type argument there. So I'll call IL2CPP.GetIl2CppClass("Sons.Extensions.dll", "", "TransformExtensions") and keep the result in a local. That matches what AnimatorExtensions and StringExtensions do for the same reason. The class uses an empty namespace here, like AnimatorExtensions, unlike StringExtensions. I'll look up each method with GetIl2CppMethod using return type "UnityEngine.Vector3" and parameter types Transform and Vector3, passing false for the generic flag.

Each wrapper is a static extension method on Transform. It stackallocs two argument slots. The transform goes in as an object pointer via Il2CppObjectBaseToPtr, and the Vector3 goes in by address, since it's a value type. The native method is static, so the call uses il2cpp_runtime_invoke with IntPtr.Zero as the instance, then RaiseExceptionIfNecessary. For a value-type return, invoke hands back a boxed object, so I unbox it with il2cpp_object_unbox and dereference it as Vector3. I'll mark both methods CallerCount(0) to match the neighbouring wrappers. A null transform passes through as a zero pointer, and I leave handling it to the native side and the exception path rather than adding a managed check.

A test should pin down three things. Both method-info fields must be non-zero after the type is initialised. Calling either extension must forward the transform and the Vector3 and return the native Vector3 unchanged. A native exception must come back as an Il2CppException. The existing WrapperRuntimeTests already use NativeRuntime.SetBody and New, and those probably suit this, but how a Vector3 return is stubbed there still needs a look.